The rebate contract screen still creates a missing supplier FTP configuration from the old UI-side lookup (Lookup.FtpConfigType.Type). That lookup is moving to the model layer's enums. This reference should point at the model-layer FTP config type so the project builds and has one source of truth.

In DefineRebateContract, when the supplier has no FtpConfig, the code creates one with FtpConfigTypeID set to Lookup.FtpConfigType.Type.FormulaSupplierDelivery. In this project, Lookup is turning into a display-only namespace. It now holds things like the BatchGroup name helper, and the enum values live under Model.Lookup. Other screens such as BatchProcessDetail and SecurityProcessFlow are being moved to Model.Lookup.SystemProcesses. So this reference to the nested Type enum probably no longer resolves, or at least no longer matches the rest of the code.

I'm writing the full Model.Lookup.FtpConfigTypes.FormulaSupplierDelivery rather than importing it. Inside this project a bare "Lookup" binds to the local namespace, so the model enum has to be qualified. I still need to check that FtpConfigTypes has a FormulaSupplierDelivery member with the same underlying value as the old enum, since it becomes the stored FtpConfigTypeID. I'll also search for other uses of Lookup.FtpConfigType. A test should check that a supplier with no configuration gets a new FtpConfig of the supplier-delivery type.